When a second game starts in the same session, the halfway-point event and the event that reports the timer-events list is ready are no longer usable. They were nulled after firing in the previous game, so subscribing to them throws. Each new game should get working events again.

Today the Timer's OnEnable recreates only OnEndOfTimer and OnBadEnd. OnHalfOfTimer and TimerEventsIsNotNull are static and built only when the class loads. Since one-shot events are set to null after firing, a later game that subscribes to them hits a null and throws. The fix is to recreate both in OnEnable alongside the other two, before OnEndOfTimer gets its QuitGameRef listener. The doc comment must change too, since it currently says the others are created only at class load. I prefer this to guarding every subscriber with null checks, because the problem is the reset lifecycle, not the callers.

One case needs a look: anything that subscribes before this Timer's OnEnable would lose its listener when the event is replaced. The TimerEvents list itself is not reset here and probably deserves a check. The same static-outlives-scene issue shows up elsewhere, for example the lights list in EnergyCount. A test should play two games back to back and confirm that subscribing to OnHalfOfTimer and TimerEventsIsNotNull in the second game does not throw and that both fire.